Studio invoices cannot hold a line that is out of the scope of VAT, such as stamp costs recharged to the client. Today every line counts as taxable. It is charged VAT at its rate, and it is included in the taxable base that the withholding and the surcharge are worked out on. It also appears in the VAT summary under its rate. I want to be able to mark a line as out of the scope of VAT. Such a line should still count in the invoice total, but it should add nothing to the taxable amount, the VAT, the withholding or the surcharge base. In the VAT summary it should appear at rate 0.

At present CalcolaTotali runs over the valid lines. It adds each line's Importo to lImponibile and its GetIVA to lIVA, and it takes the first line's PercentualeIVA as the rate for the VAT on the surcharge. The surcharge (lPrev) and the withholding are then worked out from lImponibile. Totale is taxable plus surcharge plus VAT plus ImportoNonImponibile plus ImportoBollo. GetAliquoteIVA groups the lines by PercentualeIVA and Natura. Nothing lets a line step out of this scheme.

The line now has a FuoriCampoIVA flag, and its GetIVA returns 0 when the flag is set. That alone is not enough for the invoice. CalcolaTotali would still add the amount to lImponibile, so the line would swell the withholding and the surcharge. It could also become the "first rate" for the surcharge VAT. So in the loop I add a flagged line's Importo to a separate lFuoriCampo and move on to the next line. That way it never touches lImponibile, lIVA or lPrimaAliquota, and the surcharge VAT takes the rate of the first taxable line. The line still has to be paid, so lFuoriCampo goes into Totale, and Netto, which is Totale less the withholding, follows from that. I could have given the line an ImportoNonImponibile-like treatment through that header field, but the amount belongs to a line, so summing it per line keeps it right as lines are added or removed. The summary comments need to say all of this.

In GetAliquoteIVA, a flagged line should not sit under, say, 22% with a taxable amount and no tax. I group it at rate 0 with its own Natura and add its amount to ImponibileImporto there. Because GetIVA already returns 0, the tax for that entry stays zero. One edge case: if a flagged line and a genuine 0% line share the same Natura, they merge into one entry. That seems acceptable, since both are zero-rate with the same nature. Another edge case: an invoice made only of flagged lines leaves lPrimaAliquota at -1. How the surcharge VAT uses that sentinel needs a look, although with lImponibile at zero the surcharge should probably be zero as well.

A test should use 1,000.00 at 22% plus 50.00 flagged. It should check that the taxable amount is 1,000 and the VAT is 220, that the withholding is based on 1,000 only, and that Totale includes the 50. It should also check that the VAT summary has a 22% entry of 1,000 and a rate-0 entry of 50.